Fix misspelled identifiers in the card viewer rendering code. The local list of locations in the renderer's visibility setup is called `trasitionLocations`, which makes it hard to read and to search for. Spell it correctly so the code is clearer to maintain, with no change in behavior.

In the renderer, the method that clears `m_visibleLocationLayers` and `m_visibleSceneLayers` builds a local list of `SceneLocation` objects. If the display target is a `LocationTransition` with an animation, the list comes from `getTransitionLocations()`. Otherwise, the target's nearest `SceneLocation` ancestor is added, if it has one. Each entry is then passed to `addVisibleLocation`. The local is spelled `trasitionLocations`, a plain typo. Since it is local, renaming it to `transitionLocations` only touches its declaration, the one assignment, the `Add` call and the `foreach`. Nothing outside the method can depend on it.

The same cleanup fixes typos in the viewer class: the loop variable `componenent` and the private method `deactiveGraphic`, which becomes `deactivateGraphic` along with both of its call sites. It is private, but I should still search the project for any remaining uses. There is no behavior to test. The real check is that everything compiles and the existing viewer tests still pass.